The Transact-SQL "update statements" description macro does not declare its own identity. It has no stated macro id, no macro type, and no list of item types it applies to. It also picks out queries by a display icon value that no longer matches what the engine uses to tag query components. The macro should register as a Description macro for file items and should again return every update query under a file or component. That is, direct queries plus nested ones, each listed once, in line with the other description macros.

Today GetUpdateSQLStatements relies on whatever the base class does by default, because it declares no constructor. Its siblings are getting explicit constructors that pass an id, a VEMacroType, the supported VEItemType array and a trailing null to the base. Examples are GetSelectSQLStatements and GetAllSqlStatements. I'll do the same here. The id is "TS_GetUpdateSQLStatements", the type is Description, and the supported item is a single File entry. GetSelectSQLStatements lists VEItemType.TS_File rather than File, so I still need to check which value the engine actually hands this macro.

The search keys on VEDisplayIconType.Query in four places. In the file branch it splits direct query components off with FindAll and RemoveAll, then searches the remaining components with GetAllChildren at depth 100. The non-file branch calls GetAllChildren on the item itself, also at depth 100. The icon that now tags these query components is PBQuery, so all four uses must switch together. If I change only some, the two branches would disagree, or components would be both taken directly and searched again. I'm not adding a mapping or alias for the old name, because the sibling macros just move to the current enum members. The using for Common.Group appears unused, so I'll drop it.

Some things stay as they are: the depth of 100 and the DistinctBy step that removes queries reached through more than one component. A test should check the macro's id, type and supported items. It should check that a file holding a direct query and a nested one returns both, each only once. And it should check that a non-file item still finds nested queries through the same icon.